The test helpers log in by calling the login handlers directly, for example ATLogin.OnLoginButtonClicked and UILoginManager.OnLoginButton. That skips the buttons a user actually clicks. A miswired or missing button would go unnoticed. Login in tests should go through the button presses instead, like a user's would.

Right now LogInAssetTool and the UILoginManager login helper in TestHost send "call Type.Method" to the host. That invokes the handler directly and proves nothing about the UI. The asset tool scene builder now creates real widgets: a Button under the login panel and the retriever, named after its handler and wired to it, plus Toggles for the retriever. The AssetToolTests are moving to "press OnDownloadClicked" and "press OnWebGLToggle". So the login helpers should use "press OnLoginButtonClicked" and "press OnLoginButton" to match.

The press command takes only the widget name, so it depends on button names being unique in the scene. OnLoginButtonClicked and OnLoginButton differ, but I still need to check that the non-asset-tool scene actually has a button named OnLoginButton wired to UILoginManager. Otherwise the SpecSelection wait fails. The tests should confirm that login still reaches SpecSelection and that the asset tool login still logs in through the pressed button.